In the settings form, two handlers use local names that say nothing about their contents. The picon-size text box handler keeps the split size text in a variable called "array". The default-picon handler keeps the target path for the copied image in a variable called "str". Readers have to trace each one back to see what it holds. Please give them descriptive names without changing any behaviour.

The size handler checks the text box with RegexSize. It then splits the text on ';' and builds a Size from the first two elements using Conversions.ToInteger. The browse handler builds the path to "Default Picon.png" under the Picons folder of bouqueteditorpath. It skips the copy when the chosen file is that exact string, compared with Operators.CompareString case-sensitively. Otherwise it calls File.Copy with overwrite set to true. The local names "array" and "str" describe their types, not their meaning. I'll rename them to "parts" and "defaultPicon". The comments already there explain the ranges and the path handling, and they read more clearly next to meaningful names.

This is purely a rename of locals. I'm not touching the regex check, the ToInteger calls, the case-sensitive comparison or the later OpenImage call that uses a "/" separator. Tidying those would go beyond the request and could change behaviour. Both variables are local to their handlers, so nothing outside them refers to these names. I only need every use inside each block updated so it still compiles. A compile check is the real test here. A manual check would confirm that entering a size such as "100;60" still applies, and that choosing a new default picon still copies it and shows it in P_DefaultPicon.